Effects and sounds are picked by typing string names such as "sparks", "hit_stone" or "hit_wood" straight into each call to Effect.Create_Effects and Sound_Effect.Create_Sound3D. The same names are scattered across many scripts. A typo compiles without complaint and fails silently at runtime, and renaming an asset means searching every file. The wall-collision script should pick its sparks effect and its stone and wood hit sounds from one shared, compiler-checked set of names. Its behaviour must stay exactly as it is.

In the wall crash collider, a collision with a stone or wood wall checks impulse times the hitting body's mass against IMPULSE_FOR_SPARKS. If it reaches that value, the code spawns five "sparks" effects at the first contact point, grey for stone and brownish for wood. It then computes kofImpact from the sound thresholds, caps it at 1, and plays "hit_stone" or "hit_wood" with Create_Sound3D. The names are bare literals. Nothing ties them to what Effect and Sound_Effect actually know how to load.

I am moving every such name into named constants owned by the classes that use them: Effect.TYPE__SPARKS, Sound_Effect.TYPE__HIT_STONE and Sound_Effect.TYPE__HIT_WOOD here. Game_Controls, Detail_Update, Portal and the material hit-sound lookup get the same treatment. Constants fit better than an enum because the existing signatures take strings. Other code also builds names at runtime, such as "hit_angrybird_" plus a random number, and that would not fit an enum cleanly. The constants have to hold exactly the old strings so the lookup keeps resolving the same resources. The TYPE__ prefix is a naming convention and carries no meaning of its own.

The thresholds, colours, spark count and volume math stay as they are. Only the identifier argument changes. Before removing any old literal I still need to check that each constant exists with the right value on Effect and Sound_Effect. For testing, one useful check is that every constant maps to an asset that loads. In play, stone and wood walls should still give sparks above the impulse threshold and the correct hit sound.